The sales invoice email helper has awkward local names: a list called `attachments1`, and an `exception1` variable that only copies the caught exception before it is logged. These make the code harder to read. The names should be cleaned up without changing what the method does.

In the invoice email method, the attachment goes into a nullable list named `attachments1`, and that list is assigned to `templatedEmailRazorOptions.Attachments`. In the catch block, the caught `exception` is copied into a `System.Exception exception1`, which is passed to `Logger.LogError`, and then the method returns false. The numbered names tell the reader nothing, and the extra local in the catch block is pure noise. I will rename the list to `emailAttachments` and log `exception` directly. The behaviour stays identical: the same attachment is added, the same options are built with the "Sales Invoice Email" template and the ARHeader table link, and a failure is still logged and returns false.

The sibling helpers are getting the same naming cleanup, so this file should match. No test needs new assertions, because nothing observable changes. An existing test that sends an invoice email, and one that forces the failure path to return false, would confirm it.